The test host strips diacritics with its own helper instead of the routine the Android head ships. Tests that build the index (including its accent-free WordA column) and search it can pass even if the real platform routine behaves differently, so they do not cover what users run. The shared library's tests should use the Android head's diacritics removal, both when the test index is built and when the app asks the platform through DependencyService. The test index word list should shrink to only the words the remaining tests still rely on.

Today the test host sets up Xamarin.Forms services, an in-memory storage backend and a test environment. It registers a private nested Diacritics class as IPlatformUtils. That class decomposes text to NormalizationForm.FormD and drops non-spacing marks. The same class fills the WordA column when the temporary GlobalIndex table is built: each entry of Words goes in with its index plus one as Id and its diacritics-free form as WordA. So the tests check the shared code against a copy of the platform behaviour, not the platform behaviour itself. If the Android implementation ever differs, for example on a character like the é in "café", nothing here would notice.

The fix is to point both places at the Android head's PlatformUtils_Android: the DependencyService registration and the direct call while seeding the index. I could keep the nested helper and add a test comparing it to the Android class, but that keeps two implementations and still lets the index be seeded by the copy. Using the real class in both spots means the index and the runtime lookups agree by construction, and they agree with what ships. With the helper gone, the System.Globalization and System.Text usings are no longer needed, and I add the Gardaria.GarbeVex.Droid.Platform using instead. The header comment should say it is the Android head's diacritics removal.

What needs a look is whether PlatformUtils_Android can be built and constructed outside a device. The test project must reference or include it. Its RemoveDiacritics must not touch Android-only APIs on this path. It needs a parameterless constructor, because DependencyService.Register and the seeding code create it directly. If it pulls in Android runtime types, the test host will fail at Start, and every test will fail with it.

I am also trimming the Words fixture. "cast", "coat", "cut", "seahorse" and "horseshoe" only served the suggestion, start/end/contain and c?t / c*t wildcard checks, and the did-you-mean and advanced-search page checks that relied on them. Those tests are going away alongside this change, so the words go too. The rest stay: "café" for the diacritics path, the mast- words, and "udder", "cat", "horse" and the others that bookmark, page-list and search tests still use. All entries still share the one Word row that no test reads, and Ids stay sequential from the array position.

The remaining tests should pin down a few things. The did-you-mean order for "mast" is still mastiff, mastoid, mastitis. Wildcard mode without wildcards still matches the prefix, and the user's own % and _ still count as plain letters. The word-not-found page still renders with every placeholder filled, and the no-match advanced-search page still falls back to word not found. It would also be worth having a check that "café" is found through its WordA form, since that path now goes through the Android routine. That check would catch a mismatch between what the index stores and what lookups compute.